When a building has no completion date (Dokonceni), which is common, the SQL Server import writes DateTime.MinValue into the DOKONCENI column instead of NULL. Numeric column defaults are parsed with the machine's current culture, so on a Czech-locale system a default such as "2.5" can fail to parse and quietly become 0. When stop-on-error is off, a value that cannot be prepared is silently emptied and the run still reports success. Missing dates should be stored as NULL. Defaults should parse the same way on every machine. Such failures should be logged and should make the import report failure.

The writer fills a DateTime[] for each DATE column. If the property is null, the slot keeps default(DateTime), and ProcessSqlBulkCopy copies it straight into the DataRow. An optional date such as Dokonceni probably reads back as DateTime.MinValue when the element is absent, so both cases end up as that value. In the database that means a real but meaningless date where NULL belongs. For the decimal, bigint, smallint and int defaults, decimal.TryParse runs with no culture. Under a locale whose decimal separator is a comma, a default like "2.5" does not parse, and the value falls back to 0. In the catch block, when _bStopOnError is off, the code clears the failed slot and moves on without any trace, so _bError is never set and the caller cannot tell the load went wrong.

For dates, one option is to switch the arrays to DateTime?, but that changes how the arrays are allocated and every place that reads them. The simpler fix is at the point of building the DataRow: when a DATE slot equals default(DateTime), I put DBNull.Value in that cell, and otherwise the date itself. That handles an absent property and an absent XML element in the same way. The cost is that a genuine 0001-01-01 would also become NULL, which I accept because no RÚIAN date is that early. I also rewrite the comment above the DATE case so it says that this value is written as NULL rather than claiming the column is never NULL.

For the defaults, I pass NumberStyles.Number and CultureInfo.InvariantCulture to every TryParse, so a point always means the decimal separator. An unparsable default still leaves 0, and the existing rounding and overflow behaviour of Convert.ToInt16, ToInt32 and ToInt64 stays as it is.

In the catch block I keep rethrowing when _bStopOnError is set. Otherwise I set _bError and log the message under STR_ERR_WRITE2DB as an error before clearing the slot, so the row is still written but the run no longer reports success. The Oracle writer has the same three issues. There the fix for dates is to skip writing the OracleDate slot when the value is the default, and it should reuse the same culture settings for parsing.

Tests should strip Dokonceni from the municipality XML and check that DOKONCENI for building 1234501 comes back as DBNull on both SQL Server and Oracle. They should also check that a run which cannot write the municipality, for example because there is no schema, makes ImportDat return false.